Replaying level 8 after reaching a later level does not work. Reaching the level8Clear goal does nothing when saved progress is above 8, so the pass screen never appears. Replays should always show the pass, and they should never lower the saved progress.

Right now OnTriggerEnter joins two checks in one condition: the tag is "level8Clear", and PlayerPrefs.GetInt("lvl") is at most 8. A player whose saved lvl is 9 or more touches the goal, and nothing happens. The object is not destroyed, lvlpass stays hidden, and the countdown in Update keeps running and can still fail the level. The progress limit is there only so a replay does not overwrite a higher save. It should not decide whether the level counts as passed. So I am splitting the checks. The tag alone triggers Destroy(gameObject) and lvlpass.SetActive(true). The <= 8 check now only guards the SetInt to 8. A missing key still reads as 0, so a new save records 8.

level5Clear has the same pattern, and I am changing it the same way. The test that touches all three goals with saved lvl at 9 should now expect every lvlpass to be active, and lvl should still be 9.